The price line on printed barcode labels sits too low: it runs into the first description line beneath it. It should move up so the price and the first description line stay separate and readable. Separately, the settings file reader leaves the file open when a line throws during parsing, and it should close the file in every case.

The label layout draws the company name at y 10 in 18-point ARIAL, then the price at y 36 in 32-point, then the first description line at y 63. A 32-point glyph started at 36 reaches past 63, so the price collides with the description. The company name ends around 28, so moving the price up to 28 keeps it below the name and clear of the description, with the 32-point size left as is. I would rather move the price than shrink it, because the price is the prominent field. The barcode position at 120 stays unchanged. This is best checked by printing a test label on the real printer, looking hardest at prices with descenders or many digits.

In the file-reading loop, `file` is read with `ReadLine` until it returns null. If an exception is thrown inside the loop, the reader is never disposed. Wrapping the loop in `using (file)` closes it on both the normal path and the exception path, without my having to track down every early exit. I still need to check whether anything after the loop closes `file` itself or uses it again, because either would now be redundant or would touch a disposed reader.